Several private helpers in OverlayForm have parameters named `by` and `db`. This includes the reading helpers, the gem band cell getter, the equivalence check, the pass-through predicate and the form-closing handler. The names say nothing about what is passed in, so these small methods are harder to read and review than they should be. The event handler also does not follow the usual sender/e convention. Every parameter should have a name that describes it. Behaviour must not change at all: same results, same cell key format, same equivalence rules.

Right now most of the small static helpers in OverlayForm take an ItemReading called `by`. These include CreateSlotRecord, CopyReading, HasPositiveCount, HasNoCount, DuplicateReading, BuildCellKey and HasCount. GetGemCellRects takes a GemScanner.GemBand, also called `by`, and PassThrough takes a bool called `by`. AreEquivalentReadings compares two readings named `by` and `db`. HandleFormClosing receives `by` and `db` for its sender and FormClosingEventArgs. Each body is a single expression or close to it, but with those names you have to check the parameter type before you can tell what `by.Count` or `db.SourceCell` refers to.

There is no functional bug here, only a naming problem. The names carry no meaning and are the same whatever the type. In AreEquivalentReadings that makes the two sides of each comparison look arbitrary. I want names that match the role: `reading` for a single ItemReading, `band` for the GemBand, `value` for the bool, and `first` and `second` for the pair being compared. HandleFormClosing gets the standard `sender` and `e`, so it reads like every other WinForms handler.

I'm keeping this to renames and leaving the method bodies alone. The code does invite other cleanup. CopyReading and DuplicateReading both just call ShallowCopy. HasPositiveCount checks `GetValueOrDefault() > 0L` before `value != null`, which is redundant ordering. PassThrough is an identity function. Folding or rewriting any of those would mix a behaviour-sensitive edit into a change that should be trivially reviewable. HasPositiveCount keeps its comment and its exact condition. BuildCellKey keeps its concatenation, so the "X,YxWxH=count" format is unchanged, including leaving off "=" when Count is null.

Renaming parameters is not free in C#. Any call site that passes arguments by name, such as `by:` or `db:`, would stop compiling. I need to search for named-argument uses of these helpers before renaming. HandleFormClosing is probably wired up as an event delegate, and delegates bind by signature, not parameter names, so that is fine. Anything passing these methods as method groups, for example to LINQ Select or Where, is also unaffected. The helpers are private, so the search stays within this class and its partial files.

OnPriceCellFormatting still uses `by` and `db` for its sender and DataGridViewCellFormattingEventArgs. I'm not touching it in this pass, because its body is longer and deserves its own careful rename. It stays inconsistent with HandleFormClosing for now, and I should note it as follow-up rather than pretend the file is fully clean.

Since nothing should behave differently, the useful tests lock in current results. BuildCellKey should give "10,20x40x40=5" for a 40x40 cell at 10,20 with count 5, and should leave off the "=" part when there is no count. AreEquivalentReadings should return true for readings that differ only in Status, DisplayCount or RitualName, and false when SourceCell, Count, Empty or ItemKey differ. HasPositiveCount should be false for null, zero and negative counts. HasNoCount should be true only for a non-empty reading with a null count. A clean build is the main check that no named-argument caller broke.